Older lace designs (.lc5 to .lc7) and .lcm motif files store grid codes and item-type codes that the program has no names for. These include the "ground" and centre-square grids, an undefined item type, several item kinds the drawing code handles, the end-of-items markers of both formats, and a text-group value. Without names for them, the loading, drawing and snapping code cannot refer to these codes. Every such code should have a name, and the XML written for .lc8 designs should still use exactly one name per item-type value.

The grid enum has values up to Polar = 4. LaceItemType lists only the item kinds a current design holds: DOT through PICTURE, with gaps at 10, 11, 13 to 15, 18 and 19. Its summary says those gaps are tool-only numbers. The tool enum starts at the drawing tools and has no name for 0. Nothing names the text group that clsLaceItem.TextType holds. Legacy files use all of these codes: grid types 5 to 8, item type 0, a record type 14 that ends the item list in .lc5 to .lc7 files, and 255, which ends it in .lcm files. The loader, DrawItem, the snap geometry and the duplicate search need to name those codes rather than compare against bare numbers.

I'll add the names to the existing enums instead of keeping a separate table of legacy constants. That way a value read from a file casts straight into the type the rest of the code already uses. The grid gains Ground_Square, Ground_Triangle, Ground_Hexagon and Centre_Square. OpenFile remaps them on load, and snap treats them as angled grids at 56, 60 and 72 degrees or as polar. LaceItemType gains UNDEFINED = 0, which loads as a dot, and STAR = 10, which is the fill tool's number, stored as a shape. It also gains the 21 to 29 kinds that DrawItem names but draws nothing for (GRID, which it draws as a dashed line, aside), FREEHAND = 14 as the old end marker, and ControlObject = 255. TOOL_EDIT = 0 goes into the tool enum, because supercurve nodes are edited with the pointer tool. A small ElementGroup enum with TEXTGROUP_DESIGN = 0 covers the text group.

There is one catch. CURVE (7, the upper bound of the duplicate search) and W_THICK_LINE (17, the name DrawItem uses for the arrow) are aliases of FAN and ARROW. Two names on one value would make the XML name of an item ambiguous. So I mark both aliases XmlIgnore, which keeps FAN and ARROW as the only serialized names. The summary comment also has to change. 10 and 14 are no longer tool-only, so the tool-only numbers are 11, 13, 15, 18 and 19, and the comment should explain the aliases. The XmlSerializer-based LoadFromFile for .lc8 depends on this one-name-per-value rule, and so do the templates.

A test should check that an .lc8 item of type FAN or ARROW round-trips under those names and never as CURVE or W_THICK_LINE. It should also check that every value cast from a legacy file maps to a defined member. Whether OpenFile, snap and DrawItem actually use these names still needs a look across the project.